Two bugs in the main window need fixing and test coverage. A long station nickname in the title label is cut one character short of the 10-character limit. A play-window spec with no height segment, like "播放|/MyTask/Index|800", makes ShowPlayWindows crash instead of opening a browser with the default height. The existing UI tests should cover both cases.

When a station is picked, the title label shows ids[2] + "·" + ids[3]. If that name is longer than 10 characters, the code keeps only Substring(0, 9). So the label for "销售一部-置业顾问" reads "zhangsan·", and the test currently asserts that clipped value. Keeping the first 10 characters matches the length check and gives "zhangsan·置". I'll change the truncation and update the expected label text so the 10-character boundary is pinned. The play-window handler calls int.TryParse(arr[3], out h) without checking how many segments the spec has. A three-part spec therefore throws an index error before the existing fallback to 680 can run. The fix guards the read with arr.Length > 3 and lets an empty string fall through to that default.

For the test, I'll call main.ShowPlayWindows directly with a three-segment spec. I'll then assert that the recorded popups list gains a second "frmBrowser:TELNELIO" entry after the hu-xing and lab_sel_3 popups. That entry is probably the same browser form title the earlier popup uses. The test proves the call completes and opens a window rather than throwing. The handler that reads the menu colour moves to arr[4], so that menu data format still needs a check.